The help-row matching loop in P_BAAHB uses variable names that swap or hide what the fields hold. The help row's id is called extraRowNameSM and its date is called grupNa, which makes the matching condition hard to read and easy to break. The names should say what each field actually holds, with no change in behaviour.

In the loop that steps groupAvskr up to 548005210, the code reads three text fields from each help row: offset 0, offset 1 and offset 2 as the form code. Offset 0 goes into extraRowNameSM, offset 1 into grupNa. It then compares grupNameSM with extraRowNameSM and extraRowNa with grupNa. That reads as if names from the wrong sides are being crossed. The matching sibling loop in P_BAA calls these two fields originalID and originalDatum, so offset 0 is most likely an id and offset 1 a date. I'll rename them helpRowId and helpRowDate. At the same time I'm renaming varde to action in P_BAA, since that field holds the form code, not a value.

This is purely a rename. The comparisons, the "FÖRS" check ignoring case, the absolute-value test and the loop bounds stay exactly as they are. I'm not adding new helpers or restructuring the shared logic, because that would widen the change beyond making it clear. Existing tests for the floor at 20 % should pass unchanged. Any test should confirm that a matching help row still sets the value and that a mismatched id or date still leaves it alone.